Quantity calculators across the cost module each hard-code the feet-to-metres factor 0.3048 in their own places. Every conversion should use the project's single shared factor. That way the value is defined once, stays consistent, and can't drift or be mistyped in one calculator.

In this virtual calculator, the quantity is room perimeter in feet times a literal 0.3048, times GeoProperty (a height in millimetres) divided by 1000. That gives an area in square metres. The elevation just below already multiplies by CalcSet.UnitFt2Meter, so this one file mixes the shared factor with a bare literal. Other calculators have the same bare literal in their Quantity, Elevation and length returns. I'll swap the literal for CalcSet.UnitFt2Meter here and in those sibling calculators. I'm keeping the expression shape and the mm/1000 step as they are, so the results shouldn't move, as long as UnitFt2Meter really is 0.3048. I still need to confirm that value in CalcSet.

I'm not touching the 0.09290304 square-foot-to-square-metre literals in the area calculators. That is a different constant. Folding it in would widen the scope beyond the linear factor. The explanatory comments that cite 0.3048 stay correct as numeric examples. A test should pin the worked examples: 40 ft at 1200 mm gives about 14.63.